Several test modules each carry their own copy of the same UI helpers: key press, grid double-click, row-to-text and print-to-PDF. The copies have started to drift, for example one double-click doesn't wait afterwards. One shared version is wanted so every test drives the screens the same way.

In MeterTests I keep a Press that invokes Control.OnKeyPress through reflection and then waits 100, and a DoubleClickCell that sets CurrentCell, invokes OnDoubleClick and waits 100. BoothTests and ReportTests hold near-identical copies. VaultTests' DoubleClickCell skips the Wait, so vault tests may read the grid before the double-click has settled. Cells appears twice, and the print-through-dialog routine exists as both PrintSheet and PrintReport, which differ only in which button they click.

I'll move Press, DoubleClickCell, Cells and PrintSheet into the Harness module, keeping the versions that wait 100. PrintSheet takes the button, so ReportScreenTests calls PrintSheet(Ctl(F, "Button2")). I'll remove each module's copy, because a second module-level copy makes unqualified calls ambiguous. ReportTests' EnterValue can then call Press with Enter. Every suite still needs a full run, especially the vault tests, which will now get the extra wait.